In the type model's serializers, every `Write` overload names its `ProtoBuf.ProtoWriter` parameter `source`. The readers also use `source`, for the `ProtoReader` they consume from, so the same word means the thing data comes from in one method and the thing it goes to in the next. That makes the code harder to read and review. The writer parameter should have a name that says it is where output goes, across every `Write` overload in the file. Serialized output, field numbers and behaviour must stay exactly the same.

Each `Write` overload here has the same shape. It checks that `value` is exactly the expected type and calls `ThrowUnexpectedSubtype` otherwise. It then writes each non-default field with `WriteFieldHeader` followed by a typed write such as `WriteSingle`, `WriteBytes`, `WriteBoolean` or `WriteInt32`. Nested messages are bracketed with `StartSubItem` and `EndSubItem` around a recursive `Write`. The `ProtoWriter` those calls target is named `source` in all of them: `PersistentRectTransform`, `PersistentRenderTexture`, `PersistentTexture2D`, `PersistentTexture3D`, `PersistentRuntimeScene`, `PersistentVector2`, `UnityEngine.Vector2` and `PersistentVector3`.

The trouble is only the name. A writer is where bytes go. The `Read` methods name their `ProtoReader` `source`, which is right there. When both directions use the same word, a reader skimming a `Write` body has to stop and check which way data flows. I'll rename the writer parameter to `dest` so that `source`/`dest` reads as a matched pair across reader and writer. The companion cleanup in the `PersistentVector3` reader renames its target parameter from `field` to `obj`, for the same readability reason. I could pick `writer` instead, but `dest` mirrors the existing `source` more directly and keeps the two directions visibly symmetric.

This is a rename of a parameter of private static methods, so nothing about the wire format can change. Every `WriteFieldHeader` keeps its field number and `WireType`: 256 to 263 for the rect transform's vectors, 1 and 2 for the texture and the scene, and 256 to 258 for the vector components. Every skip-on-default condition stays as it is, including `x != 0f`, `m_isReadable` being true, and the null checks on nested vectors and byte arrays. The only thing I have to get right is completeness. Any leftover `source` inside a `Write` body either fails to compile or, worse, binds to something else of that name in scope. I'll replace every use in each body, including the arguments to the recursive `Write(anchorMin, dest)`-style calls and both halves of each `StartSubItem`/`EndSubItem` pair.

There are a few edge cases. `PersistentRenderTexture` and `PersistentTexture3D` write no fields at all, so their writer parameter is never used. I'll still rename it so that every overload's signature matches. `UnityEngine.Vector2`'s overload converts to `PersistentVector2` and then writes through the same 256/257 layout, and it gets the same rename. Parameter names are part of a C# signature only for named arguments. These methods are private, so the only possible callers are inside `RTSLTypeModel`. I still need to search the partial class for any call written with `source:` as a named argument, which would stop compiling. I don't expect one.

Nothing else in the project should need to move, since the methods are private and their overload resolution depends only on types. The other partial file's reader rename touches local code only and does not interact with these writers. I'll check that the comments inside these `Write` methods don't refer to the parameter by its old name. The ones here talk about wire types, sub-item pairing and default omission, not the parameter.

For verification, a round-trip test is the right pin. Serialize a populated `PersistentRectTransform`, a `PersistentTexture2D` with bytes and `m_isReadable` set, and a `PersistentRuntimeScene` with assets and identifiers. The byte output should match what the current code produces, and reading it back should give equal values. A case with zero vector components and a false `m_isReadable` confirms that omission still works. Beyond that, a clean build is the main evidence that no stray `source` remains.